Nothing currently checks that the machine's memory, chosen with the host option --maquina, actually carries the installation settings from one start to the next. The existing Dose map-import test turns on variable-rate control by reaching into the controller's parameters in code. It never proves that an operator who confirms the installation with variable rate enabled will find it still enabled on the next start and can import a prescription map. A regression there would go unnoticed. I want a test that covers that whole path, from confirming the installation to importing a map in a later session.

The existing theory DoseTeoricaImportaOMapaSoComOsDoisArquivos builds a three-plot shapefile inline and then starts the session with Sessao.IniciarCom. A lambda in that call fetches the Dispositivo from the service container and sets ControladorFertil.Parametros.ControleTaxaVariada to true directly. That is fine for testing the two-file import rule, but it bypasses both the installation screens and whatever the machine persists between starts. So nothing pins down that the setting survives a restart.

My plan is a second test that uses the real route. It builds a ConfiguracaoDoDispositivo with Acionamento.MotorHidraulico, true, and a "maquina" directory inside a temp folder. It then runs Program.Entrar("operador", maquina) and touches "Sistema", "Configuração", "3", "Confirmar" to confirm the installation. The "3" is probably the option that turns on variable rate, and I need to check that against the configuration screen before relying on it. After that it opens a fresh Sessao.Iniciar(maquina) with the same configuration. Because that second start receives no direct write to ControleTaxaVariada, the Dose screen can only offer a working import if the setting came back from the machine directory. I prefer this over adding more setup to IniciarCom, since a shortcut there would hide exactly the persistence I want to cover.

In the new session I go to "Fertil+Guia", then "Dose", queue the .shp and its .dbf in FilePicker.Escolhas, and touch "Importar arquivo". The assertions are that Mostrar() contains "Mapa: 1 arquivo, 2 formas" and that Avisos is empty. The empty-warnings check matters because a missing variable-rate flag might show up as a warning rather than as a missing screen. Using two plots instead of three makes this map distinct from the one in the theory.

Both tests need the same kind of shapefile, so I'll move its construction into a static helper, Talhao(pasta, formas). It writes talhao.shp with the requested number of side-by-side envelopes, each with a DOSE of 200 + i·50, and returns the path. The theory then calls Talhao(pasta, 3) and otherwise keeps its behaviour. The machine directory lives under the temp folder, so the single Directory.Delete(pasta, true) in finally cleans up both the map and the persisted machine state. That keeps runs independent of each other.

One edge case: the new test dequeues both FilePicker choices during the import, and unlike the theory it does not clear FilePicker.Escolhas in finally. If the import fails before reading both files, leftover choices could leak into other tests. I should consider clearing the queue there too. I also need to make sure a shared `maquina` instance doesn't carry in-memory state between Entrar and Iniciar. Otherwise the test could pass without actually reading from disk.